The game's test methods carry job-number prefixes (J01_…, J31_…) and the file headers cite number ranges. The numbers no longer match how the tests are grouped. The main-menu file's header says "J1-J16", yet it skips J9 and also holds J31. The gameplay file's header cites "J9 and J17-J30". The numbers add nothing the descriptive names don't already say, and they will keep drifting as tests move or get added. The test names and headers should describe behaviour only, with no numbering to keep in sync, and every test should still run exactly as before.

Each test in the main-menu file is an xunit [Fact] named with a job number and a description. Examples are J01_StartLoadsProgressSignsInAndStartsServices through J16_AnalyticsEventsFollowThePlayer, plus J31_AreaMapSlidesHousesMovesTheMarkerAndAimsTheRaycaster. The header comment claims the file holds "J1-J16". That is already wrong twice. J09_GarageTutorialAfterTheThirdTutorialLevel lives in the gameplay file, and J31 sits here in the menu file. The gameplay file's header lists "J9 and J17-J30". So the numbering has become a second index that disagrees with the real grouping.

The root cause is that the prefix encodes where a test once stood in some ordering, not what it checks. The suffix already says what each test checks, in detail. Once a test moves to the file where it fits by subject, the number either lies or forces a renumbering cascade. J09 is a garage tutorial that only happens after a mission, and the area map is a menu screen; both probably moved for that reason.

I could fix the headers to list the exact numbers each file holds, or renumber everything to be contiguous per file. Either way keeps the bookkeeping, and the next added or moved test breaks it again. Dropping the prefixes entirely removes the thing that drifts. The headers become "The main-menu jobs: …" and "The gameplay jobs: …", which stay true no matter which tests are added. I leave the method bodies untouched, so this is purely a naming change.

Edge cases come with stripping prefixes. Every remaining name must still be unique within its class. The suffixes are all distinct, so that holds; if the two files share a partial class, I should double-check across both. Test runners that list tests alphabetically will now show them in a different order. xunit never promised execution order by name, though, so no test should depend on it. If one does, that is a hidden coupling worth surfacing anyway.

Anything that refers to tests by the old names also needs a look. That includes runner filters, CI scripts, docs or comments mentioning "J14" and the like, and cross-references inside other tests. I'll search the project for the J-prefixed identifiers and for bare "J" numbers in comments. The gameplay file needs the same treatment, from J09_GarageTutorialAfterTheThirdTutorialLevel through J26 and beyond, so the two files read consistently.

Since behaviour doesn't change, the check is that the suite discovers the same number of facts as before and that they pass or fail exactly as they did. Nothing else about them should change. No new assertions are needed.